The clipping switch in AECManager is a private static bool named `ep`. The name says nothing about what it is for. The intersection code across the partial class checks it dozens of times to decide whether walls, bearers, foundations, ceilings, roofs, chimneys, claddings and similar elements get clipped against each other, and a reader has to go back to the field's doc comment to understand any of those checks. Please rename the field so that its meaning is clear at every use. DisableClipping, EnableClipping and ClippingEnabled should keep behaving exactly as they do now, and no clipping behaviour should change.

Today the field `ep` starts out true. DisableClipping turns it off and reports whether it was on, EnableClipping turns it back on, and ClippingEnabled returns it. Many intersection routines test it. In this file it guards the slab and roof clipping after a wall is added or updated, the point-foundation clipping of strip foundations, and the ceiling and roof clipping of foundations when the intersection mode is AdjustItselfOnly. It also makes AddBearerIntersections, RemoveBearerIntersections, UpdateBearerIntersections and ClipPointFoundation return early. Nothing is broken. The problem is only readability: `ep` is an opaque name. The doc comment on the field explains it, but the name at each check does not.

I want a plain rename to `clippingOn`. It reads naturally both as `if (clippingOn)` and as `if (!clippingOn) return;`, and it matches the Enable/Disable/ClippingEnabled vocabulary. The code also suggests an alternative: route every check through ClippingEnabled() instead of the field. That would touch the same number of lines and add a call indirection inside hot intersection paths, for no gain, since every caller is inside AECManager anyway. Changing the field into a property or inverting its sense would also add risk with nothing to show for it. Inverting it to something like "clippingDisabled" would be the worst choice, because it would force me to flip every condition and invites mistakes.

The field is private but AECManager is a partial class spread over several files, so every partial file has to move together. That covers the wall and foundation code here, the subtraction-element and story-intersection code, the floor, stair and support code, the roof, dormer and ceiling code, and the chimney and internal-cladding code. Some uses are qualified as `AECManager.ep`, and one reads `AECManager.ep == true`. Those become `AECManager.clippingOn` with the same comparisons kept. I will not tidy the `== true` along the way, so the change stays purely mechanical. Comments that mention the flag also need updating: the "Nothing happens when ep is not set" remark in RemoveBearerIntersections and the AddWallIntersections summary saying slab and roof clipping runs only when ep is set. Other comments that call it the "progress flag" or "update-flag" can stay as they are. Further partial files probably hold references too, so a solution-wide search for the identifier is needed before building.

The edge cases are about text matching, not logic. A blind textual replace of `ep` would corrupt unrelated identifiers containing those letters, such as `step` or `Depth`. So I rename the symbol through the IDE, or replace only whole-word matches, and then grep afterwards. If anything outside AECManager reached the field through reflection by its name, the rename would break it silently. That is unlikely for a private field, but a search for the string "ep" in reflection calls is cheap.

Behaviour must stay identical. The initial value stays true. DisableClipping still returns true only when it actually switched the flag off. Every guard keeps its polarity, including the early returns in the bearer and point-foundation methods.

A test should pin down the public contract. ClippingEnabled is true by default. DisableClipping returns true on the first call and false on the second. EnableClipping restores ClippingEnabled to true. One intersection path, for example adding a bearer, should leave floors untouched while clipping is disabled and clip them once it is enabled again. A clean compile of every partial file is the main guard against a missed reference.